When the headless player is told to quit through a command, it keeps stepping frames up to the frame limit anyway. Also, after it prints its stop line it may not terminate. A test harness that drives the built player and waits for it to exit needs both fixed.

Right now Main reads commands from stdin until EngineHost.QuitRequested is set or input runs out, and breaks when Command returns false. It then falls into a second loop that calls Step until frame reaches limit. Breaking out of the first loop therefore only skips the rest of the input. A quit command is treated like end of input and the player runs on to the limit. I will carry the refusal in a quit flag and check it in both loops, so a false from Command ends the run at once. Closed input still runs out the remaining frames, which is what a run with a frame argument and no input relies on.

After EngineHost.Quit and the stop message, returning from Main probably does not always end the process. Some foreground work started by the engine or the game code could keep it alive, and a caller waiting on the player with a timeout would hang. I end with Environment.Exit(0) instead of hunting each such thread down. It goes after the stop line so that line still gets written. A test should run the built player with closed stdin and a frame limit, assert the process exits within the wait, and check that its output follows the expected scene order.